The settings test only flips a setting by writing straight into the list row. The editor a user actually opens, by double-clicking a value, is never tested. We need a test that edits the way a user does: a yes/no setting through its drop-down and a number typed with a German decimal comma. After "Übernehmen" the change must take effect at once, so hiding the info box really hides its panel, and the number must be stored. The help test should also check that "OKSTRA® im Web..." hands the browser a proper web address, not a bare host name.

Today `UmgebungÜbernimmtGeänderteEinstellung` reads `schluesseltabellenPruefen`, then sets `Zeile(dialog, …).Setting = !vorher` on the row object, clicks Übernehmen and Abbrechen, and checks the stored value. That proves that apply copies the row values into `Umgebung`. It skips the double-click editor completely, which is where the type-specific input and parsing happen. A broken combo box or a number parser that ignores the comma would pass this test.

I want a helper, `Editiere`, that takes the same path a user takes. It finds `listViewEinstellungen`, clears the selection and selects the item whose `Tag` is the `Einstellung` with the wanted `Setzung`. It then focuses the list and calls the private `EditiereWert` handler through `Rufe`, as the double-click would. Some values cannot be edited and produce an "Information" message box, so the call is wrapped in `Beantworte` to confirm that box. Afterwards I read the `editBox` field. If it is a `Klappbox`, I set `comboBox1.SelectedItem`; otherwise I write into `textBox1`. Then I call `Schließe`, which should commit the value. The null checks cover the case where no editor opened.

For the settings themselves I use `infoboxAnzeigen` set to "Nein" and `geometriehoeheVorgabeExport` set to "12,5". The first covers the combo-box path and has a visible side effect. The second covers the text path with a decimal comma, and 12.5 is exact as a float, so `Assert.Equal(12.5f, …)` is safe. I read `panelInfoBoxOben.Visible` inside the dialog callback, right after Übernehmen and before Abbrechen, so it shows the state that applying produces. For that reading to mean anything, the main window has to be shown. `Control.Visible` reports false for any child of a hidden form, so without `tool.Show()` the `Assert.False` would pass no matter what. Showing the window also gives the list real focus.

Clean-up matters because `Umgebung` outlives the test. In `finally` I put the height back to the value read at the start, and I set the info box to shown again. The info box is reset to a fixed value instead of the value read earlier. That is fine as long as shown is the usual state, but it is worth a second look. The old setting, `schluesseltabellenPruefen`, is no longer touched, so it needs no restoring.

In the help test, the opener logs each call as a line in the file named by `XDG_OPEN_LOG`. After "Hilfe anzeigen...", I also click "OKSTRA® im Web..." and wait until the log has at least two lines. Then I read it with `ReadAllLines` instead of as one trimmed string. The first line must still end in `OKSTRAWerkzeug.htm` and name a file that exists. The second line must equal the web address with an `http://` scheme in front. The address is probably stored without a scheme, and an opener given a bare host name might treat it as a relative file path. The test fixes the outcome, a full web URL, not the way the scheme gets added.

The related tests in other files lean the same way: they show the window and set focus before driving controls, so behaviour under Mono matches real use. Here, the tests should fix four things: the edited bool hides the panel on apply, the comma-typed float is stored as 12.5, settings are restored afterwards, and the web menu opens a scheme-qualified address.